The statement-loop lookahead checks in this parser still compare the next token against raw integers (9, 48 and 50) while every other token in the same condition is a named type such as CASE, LABEL or VARIABLE. That is hard to read and review. It is also fragile: if the token numbering ever shifts, these checks would quietly test the wrong tokens and statements starting with break, return or a quoted literal could stop parsing. Every token in these conditions should use its symbolic name, so they read clearly and match the rest of the parser without any change in what parses.

In the two loops here (the alt1 and alt2 decisions), the parser reads input.LA(1) and keeps looping while the token can begin another statement. Most of each condition uses named token types and ranges, such as CASE..COUNT, EACH..ENDSELECT, IDENTIFIER..IF_NOT, LABEL and SELECT..STRING_LITERAL. Three terms are bare numbers: 9, 48 and 50. The same pattern shows up in other parts of the partial ModScriptParser class. There, 39 sits where LABEL belongs, 12 where CONTINUE belongs, and 50 in the slot that RETURN fills elsewhere. Those files are getting the same cleanup, along with the numeric case labels in the select-many switch. From where these numbers sit across the matching conditions, I read 9 as BREAK, 48 as QUOTED_LITERAL and 50 as RETURN. I will still confirm each one against the token constant definitions before I rely on it.

The clean fix is to swap each literal for its constant, keeping every other term and range exactly as it is. I don't want to rewrite the condition as a set lookup or reorder it. These decision blocks are meant to mirror the grammar's follow sets, and keeping their shape lets me compare them line by line with their siblings in the other partial files. Those siblings will end up identical apart from the variable names LA1_0, LA2_0, LA12_0 and LA25_0. If the constants really hold those values, nothing changes at runtime. Even if they don't, the named form is what the grammar means, and it stays correct if the numbering moves.

The case I have to be careful with is overlap. If QUOTED_LITERAL or RETURN happened to fall inside one of the existing ranges, such as SELECT..STRING_LITERAL, the named term would be redundant but harmless. A wrong mapping would be worse: it could drop BREAK or RETURN from the statement-start set and end loops early. So I will check each constant's value once. I will also search the rest of the class for any remaining 9, 39, 48 or 50 in lookahead checks, so no partial file keeps a mix of named and numeric tokens.

Tests should pin down behaviour, not the source text. A block whose statements start with Break, Return, a quoted literal and a Label should parse into the same tree as before. A block that ends with a token outside the set should still leave the loop where it did before.